The matter custom field definition agent no longer builds. The Matter record's problem code properties are now named with an "Id" suffix, and the problem code and special problem code caches now expose their by-id lookups as a different read-only dictionary type. The definition agent still refers to the old names and the old dictionary type. It needs to build again, keep producing one preset option per cached code, and keep its field names matching the value agent, so that definitions and values for problem codes line up in the target.

Today the agent builds two custom field definitions from menus. Each block pulls a NameCache from ProblemCodes.ById or SpecialProblemCodes.ById, typed as FrozenDictionary, and passes it to CustomFieldHelpers.FromMenu together with the definition and preset flags. The field keys come from MatterCustomFieldDefinitionNames, which builds each name from nameof of a Matter property, underscored and then pascalized. The Matter property is now ProblemCodeId, and the caches now hand back an ImmutableDictionary, so both the local declarations and the nameof expressions fail to compile.

For the caches I will retype the locals as ImmutableDictionary<string, PicklistOption>. I could call ToFrozenDictionary on the result instead, but that copies the whole cache on every run for no gain. I still need to check that FromMenu's parameter accepts the new type, whether it is typed as a read-only dictionary interface or takes the frozen type directly. For the names I will point nameof at ProblemCodeId and SpecialProblemCodeId rather than hard-coding the old strings. The doc comment says the definition and value agents share these names so that a rename moves both together, and hard-coding would break that.

Following the rename has a side effect. The pipeline now yields "ProblemCodeId" and "SpecialProblemCodeId" where it used to yield "ProblemCode" and "SpecialProblemCode". The value side stays consistent because it reads the same members. However, any target that already holds fields under the old names will probably see new fields, and that needs a look before a rerun. DestroyDate stays unchanged. A test should pin the three computed names, check that the value agent uses the same strings, and confirm that each cache entry becomes exactly one preset when the preset flag is on, with no presets when it is off.